Theme files lose the menu's foreground colors for the mouse-over, pressed and focused states. When a theme is saved, only the normal and disabled menu foreground colors are written to the XML. When a theme is loaded, those three states are not read back, and resetting a theme does not clear them. As a result, a customized menu text color for hover, press or focus disappears after a save/load round trip, or carries over from an earlier theme. These three colors should persist and reset the same way the normal and disabled ones already do.

The theme class serializes each color property by hand. For every color, the writer opens an element named with GetName(() => this.Property), writes the value through _color_converter only when the value is non-null, and closes the element. The reader matches reader.LocalName against the same GetName result. An empty element becomes null, and any other element is parsed with ColorConverter.ConvertFromString. The menu foreground group currently covers only MenuForegroundNormalColor and MenuForegroundDisabledColor. MenuForegroundMouseOverColor, MenuForegroundPressedColor and MenuForegroundFocusedColor never reach the file and are never restored. The reset block that nulls every color also leaves those three alone.

The fix is to add the three properties in all three places and follow the existing pattern exactly: write, read, and reset. I could fold the repeated blocks into a helper, and the code's shape invites that. But every other property is written out longhand, and a refactor would widen the change well beyond the missing fields. I place the new elements between Normal and Disabled in the writer, the reader branches and the reset, so that all three stay in the same order. Element order matters to a forward-reading XmlReader only if the read loop expects a fixed sequence. The read uses an if/else-if chain keyed on the name, so order probably does not matter. Keeping it consistent is still cheap.

For edge cases, a null value has to produce an empty element, and the reader has to turn that back into null, which the IsEmptyElement branch handles. The reader must also call reader.Read() on empty elements so the cursor advances. Theme files written before this change will not contain the new elements. Those properties then keep whatever value they had before loading, which should be the reset null if reset runs first. I should check that load calls the reset. Another file is fixing a ComponentResourceKey id for ButtonFocusedInnerBackgroundColorKey and adding a ThemeInfo attribute. Those are separate, but they point at the same theme-resource plumbing, and I should check whether the menu templates actually consume these three foreground colors.

A test should round-trip a theme with distinct non-null values for each of the three colors and assert they come back equal. A second round trip with them null should confirm the empty elements read back as null. Loading an older file that lacks the elements should not throw, and the following element should still be read correctly.